The routine that loads a project from XML is cluttered with doubled casts: every numeric value read from an attribute (room size, speaker and source positions, volume, range, and the same values on each keyframe) is written as a cast to double applied twice. The second cast does nothing, but it makes the code noisy and suggests a conversion step that isn't there. I'd like these reads to state the conversion once, so the loader is easier to read, while loading behaviour stays exactly the same, including culture-invariant parsing of numbers such as "1.5".

Right now each numeric field in the loader is assigned from an expression like (double)(double)SpeakerItem.Attribute("x"). The inner cast is the one that matters. It uses the explicit conversion operator that XAttribute provides for double, which parses the attribute text. The outer cast turns a double into a double and is a pure no-op. The same pattern repeats for SizeX and SizeY from the Size element, for the x, y and Volume of each Speaker and SpeakerKeyFrame, and for the x, y and Range of each Source and SourceKeyFrame. The TimeSpan reads for keyframe times already use a single cast, so the double reads are the odd ones out.

The problem is readability, not correctness. A reader who sees two casts reasonably wonders whether the first one is meant to do something different, such as a string-to-number step followed by a narrowing. The comment above the size reads already explains why the casts exist: the XAttribute operator parses culture-invariant XML number text. With the duplication, the code makes that point less clearly than the comment does.

I could instead switch to double.Parse on the attribute's Value with CultureInfo.InvariantCulture, which would make the culture choice explicit at every call site. I'd rather not. The XAttribute conversion operator already gives the invariant behaviour the comment describes, it matches the style of the TimeSpan reads next to it, and rewriting every read would widen a cleanup into a behavioural change. One difference worth keeping in mind is that a missing attribute behaves differently under the two approaches. Keeping the single explicit cast keeps the current error behaviour exactly. So I'm collapsing each double cast to one and leaving the comment in place, since it still describes the code accurately.

Nothing else about loading should change. The Speakers and Sources loops, the Speaker name lookup, Source.Speakers population, and the KeyFrames.Add calls all stay as they are. In particular, adding a second keyframe with the same Time still throws ArgumentException, as the nearby comment says, and keyframes are still held in ascending time order. The parts of this method I'm not touching should probably get a quick search for any remaining doubled casts, so the style ends up consistent throughout.

Because this is meant to be a no-op for behaviour, a test should compare results rather than internals. Loading a sample project with fractional values such as "1.5" for size, positions, volume and range should give the same numbers whether the current thread culture uses a dot or a comma as the decimal separator. Keyframe values should round-trip the same way. A file with two keyframes sharing a Time should still fail with ArgumentException.